The balance-info message hard-codes the seat limit as a bare 4. The number appears in the constructor, in the array sizing and loops in load, and in the upper-bound checks on chSeatNum in pack, unpack and visualize. Other message classes repeat the same literal for seats, and also for skills per event and selectable planes. Changing a limit today means finding every 4 by hand and telling which meaning each one has. I want each of these limits defined once, under a clear name, so the bounds cannot drift apart. The wire format and error behaviour must stay exactly as they are today.

Today the class allocates astPlayerBalanceInfo with four entries and fills each slot in the constructor. It rejects a chSeatNum above four with TDR_ERR_REFER_SURPASS_COUNT in pack, unpack and visualize. In load it grows the array to at least four entries and then always reads four records, whatever chSeatNum says. The existing comments already state that these sites must agree. Nothing enforces that, though: each site is a separate literal. If someone raises one and misses another, pack could accept a count that the array cannot hold, or load could read a different number of records than the other paths allow.

The fix is to route every one of these sites through a single named value, ZalnoMexMacros.MAX_SEAT_NUM. That covers both allocations, all three loops, the grow-check in load and the three bound checks. I am not adding a private const on this class, even though that would be the smallest local fix. TBalanceExp and the player-info message carry the same seat-count relationship, so a per-class constant would just move the duplication around. The literal 4 also stands for other things elsewhere: the skill IDs in TEventValueCast and the plane slots in the plane-choice message. Those get their own names, MAX_SKILL_NUM_PER_EVENT and MAX_CHOOSE_PLANE_NUM, so a seat change cannot silently resize skills or planes. I still need to confirm that ZalnoMexMacros defines all three, each as 4, so that behaviour does not change.

Behaviour should stay exactly as it is, quirks included. The comparisons keep their direction and strictness, so chSeatNum equal to the limit is accepted and one above it is refused. Negative counts are still caught separately with TDR_ERR_MINUS_REFER_VALUE. load keeps its existing handling of chSeatNum. I am not touching that path here, only naming the bound.

Several things outside these method bodies need a look. The comments still speak of four, and of load consuming 1 + 4 * 21 = 85 bytes to match getMaxNetSize. The value is unchanged, so they stay true, but they should probably refer to the named limit. I also need to check whether getMaxNetSize hard-codes 85, since that would be another hidden copy of the same limit. Any remaining literal 4 elsewhere in the file, and in the files not yet converted, needs checking against what it means.

A test should show that the output is unchanged. With chSeatNum set to the limit, pack and then unpack should round-trip. One above the limit should give TDR_ERR_REFER_SURPASS_COUNT in pack, unpack and visualize. A new instance should have an array whose length equals MAX_SEAT_NUM with no null entries. load should consume 85 bytes, and the packed bytes should match those produced before the change.